The view that spawns a property group's widgets needs to show the group's title: its choice title if its class has one, or otherwise its serialization string. Today that logic lives only inside the root case of the group path builder. Other code cannot get the title without copying that attribute lookup, and copies can drift apart.

At present GetGroupPath handles a group with no parent by reading the PropertyChoiceTitleAttribute off the group's type. It returns the serialization string when serializationKeys is set or when the attribute is missing, and the attribute's title otherwise. The stimulus view's SpawnPropertyWidgets fills a title box with exactly that root-level title. It would have to repeat the reflection, so I'm moving the lookup into a public extension method on IPropertyGroup, GetSelectionTitle. It returns the attribute's title, falling back to PropertyGroupLayout.SerializationString. GetGroupPath's root case then calls it whenever serializationKeys is false.

Root behaviour stays the same. With serializationKeys true the result is still the serialization string. With it false, a class without the attribute still gets its serialization string, now through the null-coalescing fallback. The lookup still uses inherit true, so a subclass keeps a base class's choice title. Nested steps are untouched. Tests should cover a root group with and without the attribute, under both key modes, and the view's title box text.